When a stage that has a tutorial opens, the tutorial does not start properly. The stage mode manager starts it from its own Start, but the tutorial's own Start seems to run only afterwards, so its start-up work lands on top of the tutorial that has already begun. The tutorial should be fully set up before the manager starts it, so stages that rely on it open with the tutorial running as designed. Fields and the message window must still be wired as before.

Right now the Tutorial is built with Host.Build inside the manager's configure callback, parented under the manager's transform, along with its MessageWindow child. That places the tutorial's object after the manager's. Start order in this scene seems to follow the order in which objects are created, so the manager's Start runs first and starts the tutorial. The tutorial's Start runs after that and probably resets the state the manager just set. Reordering code inside the manager's callback cannot fix this, because a child made there always comes after its parent.

My plan is to create a blank "Tutorial" object near the top of the scene, before Score, ResultWindow and the manager. I keep it inactive so that nothing runs before it is wired. Inside the manager's callback I add the Tutorial component to that object, set stageModeManager, blockManager and messageWindow, and call Host.Fill for whatever Host.Build would normally fill. Then I activate the object once the manager and its windows are built. It no longer sits under the manager. I should check that nothing finds it by walking the manager's children or relies on it being a child.

The comment at the creation site should say why the ordering matters, so nobody moves it back under the manager. A test should load the stage scene with a tutorial enabled and check that the tutorial's Start runs before the manager's Start. It should also check that the first tutorial message is shown after the first frame, not cleared.